The cashier module form still compares the session's application origin against `ApplicationFrom.WeaponOffice`. The project now names that origin `Wo`, as the form's own comments already do. The form should use that name so it builds against the current enum, with its Wo-only behaviour unchanged.

There are two places in this form where the code tests `mySession.AppFrom` against the WeaponOffice value. During form setup, `btCreaClient` is shown only when the origin is WeaponOffice. In `FrmModuleCaissier_FormClosing`, the handler returns early unless the origin is WeaponOffice, so the closing confirmation only applies in that mode. A logo double-click that sets Tag to "LOGIN" leaves without confirmation. The comments already say "Wo mode", so the enum member is probably being shortened to `Wo` and this file has to follow.

I could keep an alias member in the enum to avoid touching callers. That would leave two names for one origin, so I would rather switch both comparisons here. The logic and the "LOGIN" bypass stay exactly as they are. Other files probably still use the old name and need a look. A test should check two things when AppFrom is Wo: the client-creation button is visible, and closing still asks for confirmation unless Tag is "LOGIN". Under any other origin, the button should be hidden and closing should skip the check.